When the player steps on the spot that starts a "dialogo" cut-scene (DIALOGO with its OPCION entries and FEEDBACK), PracticaManager only logs that it got the dialogue. Nothing appears on screen. The NPC does not speak, and the player cannot answer, so the cut-scene only moves on if code calls NextDialogo directly. The NPC should ask its question aloud in the scroll, and each option should be a button. Choosing one should write the choice and the feedback in the game's language. The option's kind then decides what happens: repeat the question, continue the cut-scene, or end it. The scroll should hide after the NPC finishes the feedback.

Right now MostrarDialogo writes one log line and returns. The visible property always reads true, and setting it does nothing. The scene builds a Scroll, but nothing in PracticaManager uses it for a dialogue. The existing test checks the log line and drives the flow by calling gm.NextDialogo() itself. That hides the fact that a player cannot answer at all.

I will keep the current Dialogo and asks the NPC to talk through the NPC's lipsync controller from CutSceneManager, the same way NPCTALK does. I will draw the options as GUILayout buttons in OnGUI. Choosing one appends its text to the scroll, stops the question audio, and shows the feedback speaker's line plus feedbacksp or feedbacken, picked by the game's language. That needs a public idioma getter on GameManager. REPETIR returns and leaves the dialogue open. CORRECTA calls NextDialogo, and anything else calls EndDialogo. Before those two I clear the dialogue so the buttons disappear, and Update hides and clears the scroll once the feedback audio stops. I could close the scroll right away, but then the feedback text would vanish while the NPC is still saying it. visible now passes through to scroll.visible instead of always being true.

PracticaManager has to be added to the scene before its Scroll, so the click and the text it adds land in the same OnGUI pass. The host's screen dump also has to list the buttons and labels drawn in the last OnGUI pass, so tests can see them and click by their text.

The tests should check these points. After wait 0.1, the screen shows the enano label with the question, a button for an option, and the NPC_enano audio. Clicking the REPETIR option ("¿Cómo?") keeps the state in CUTSCENE and writes the choice, the feedback speaker's line and "Bien". The CORRECTA option ("Un héroe") returns to MOVE with the interface visible, the buttons gone, and EndDialogo not logged. No label remains after the feedback audio ends. A second test switches the language through the pause menu and picks "Nadie", the INCORRECTA option. It expects EndDialogo to be logged, the state to be MOVE, and the English "Good".